When a backup plan that has log backups turned off is opened in the plan form and confirmed with OK, the saved plan should still have log backups off. No test covers this, so a form change could quietly switch the setting on and alter users' backups.

The plan form takes a Plan, a config and a log path, and exposes the edited result as AppPlan after OK. Nothing in the tests checks that the log backup choice survives this trip unchanged. I want a regression test rather than a code fix. The form's handling of BackupLog probably depends on other plan fields, such as free disk space, so I set FreeDiskSpace to 5 to give the form a concrete non-zero value to work with.

The test builds a plan with the existing BackupPlan helper and relies on that plan having BackupLog off, which I still need to confirm in the helper or Plan defaults. It shows the form so the load logic runs, finds buttonOK recursively through Controls.Find, clicks it, and asserts that AppPlan.BackupLog is false. The using block disposes the form. No production code changes.